The v2 REST client method classes still sit in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix, which no longer fits the product's current AlfaCore naming. The classes should be renamed to match that naming, so that callers see one consistent set of names, while the endpoints and HTTP methods they call stay as they are.

Each v2 endpoint has its own small class in TordaFen.Rest.v2, for example TorlafenRestClientMethodInfo_RescanIndicators, which sends POST to "/v2/rescanindicators/". All of them derive from the abstract TorlafenRestClientMethodInfo, which builds on RestClientMethodInfo. The only thing wrong is the naming. I am moving the namespace to AlfaCore.Rest.v2 and renaming the base class and every endpoint class to the AlfaRestClientMethodInfo_* form. Constructor signatures, HTTP methods and paths stay exactly as they are.

This has to be done across the whole family in one go. A derived class cannot compile against a base class name that no longer exists, and the same goes for any call site that constructs these classes or imports the old namespace. Those callers probably live outside this folder and still need a look. The header comments still say "Torlafen..." and could be updated too. A test should build each class from a token and check that its method type and path are unchanged.